Every Microcharts chart on the weather screens sets its background with the bare literal 0x0106000D. This covers the line charts and the radial charts for rain, humidity and air quality. Nobody reading the code can tell what that number means or whether it was chosen on purpose, and the same unexplained value is copied into nine places. I want each chart's background to name the transparent color it is meant to use, so the intent is clear to readers. The charts must look exactly as they do now.

Each chart in this file builds its SkiaSharp.SKColor background from the raw literal 0x0106000D. That includes the line charts with LineMode.Straight and label orientations, and the radial charts with HoleRadius 0.85f and a three-second AnimationDuration. The same magic number appears once per chart, nine times in all. It sits in the forecast-position charts, in the current-weather humidity and air-quality charts, and in the averaged humidity chart. Nothing next to it says what it stands for, and I can only recognise it as the Android transparent-color constant because I know the number.

What I want is to make that intent explicit without changing what gets drawn. The value 0x0106000D is probably just Android.Resource.Color.Transparent written out by hand. So casting that named constant to uint and passing it to the SKColor constructor should give the same 32-bit value, and therefore the same color. That keeps the pixels identical. It also makes each chart declaration say "transparent", so the next reader sees the intent instead of a hex string.

The code offers another option: switch to SkiaSharp's own transparent color, or to a parsed "#00000000". I'm not doing that here. It would change the real alpha and channel bytes the charts paint with. Even if the difference is small, it is a visual change and needs its own look on a device. This task is to name the existing value, not to change it. I should say plainly what the constant is, though. Android.Resource.Color.Transparent is a resource identifier, not an ARGB color. Read as ARGB, the value has an alpha byte of 0x01, which is why the background has looked nearly clear. Whether the charts should use a true transparent SKColor instead still needs a separate look. This change leaves that question open rather than settling it.

Since the value is duplicated nine times, I could pull it into one shared field. For now I'm keeping the expression inline at each site, matching how the other chart properties are written in these initializers, such as the repeated SKColor.Parse calls for label colors. That keeps each chart definition self-contained and the edit easy to check site by site. I need to get all nine spots, including the deeply indented radial charts inside the async humidity and air-quality setup. If one is missed, the code goes back to the mix of styles I'm trying to remove. The cast must be to uint, because that is the SKColor constructor overload the literal was using.

Alongside this, the home-screen widget code that sets the forecast day labels is being corrected. It currently passes "notificationTime" as a DateTime format string and now passes "ddd" for short day names. That fix is independent of the chart backgrounds, and nothing in this file depends on it.

For a check, the useful assertion is that the background SKColor built for a chart equals the one built from the old literal, so its Alpha, Red, Green and Blue components are unchanged. A simple unit test can build the SKColor both ways and compare them. I'll also open the forecast, humidity and air-quality views on a device. The charts should still blend into the page background with no visible fill, and the radial charts should still animate over that same nearly clear backdrop.